The pet tests assume the scene behaves in ways the real game does not. A locked pet row accepts a click on its buy button, and the pet package's name and description sit on screen even when the offer is closed. The scene is being corrected so that a locked row's cover takes the click until the cake reaches that row's level, and the offer's texts live inside its popup. The pet tests need to follow that behaviour and pin it down, so that regressions in either are caught.

Today GemPetAndOtherCakesPet raises the cake to level 2 and then clicks Pet(4)'s buy button. It expects the Pop_04 "other cake's pet" popup, and only after that does it buy the gem pet Pet(2) for 50 gems. This works only because nothing covers Pet(4)'s button. Once the pet row template gets its unlockUI laid over buyButton as a lock, Pet(4), which opens at 5, is still covered at level 2. The click probably no longer reaches the button, and the Pop_04 assertion has nothing to check.

I keep the test's intent but move the refusal to where it can really happen. First I buy the gem pet at level 2 and check the 50 gems are gone. Then I call MainCakeLevelUpDebug(5), wait for the level-up to settle, and only then click Pet(4) and expect Pop_04 with GetCharDes(4). I put the gem purchase first so that the gem check cannot be disturbed by anything the level-up does. I also update the comment to say the other pet opens at 5. Checking that a locked row refuses the click belongs in the economy tests, not here.

For the package test, petNameText, petDesText and gemText are being moved under fadeUI, so they now appear only while the offer is open. I want the test to show all three states. PetNameText is absent from Host.Screen() before PackageItem is clicked and present after the click. Once the failed purchase closes the offer, it is absent again, next to the existing check that PackageBuyButton is gone. That last check catches an offer that closes its button but leaves its texts visible.